After a retry or a new run, the reward ad still calls back into the button of the level left behind. That stale button reacts to ad events although its scene is gone. Only the current level's reward ad button should hear from the ad.

RewardAdButton subscribes its handlers to rewardBasedVideo (loaded, failed to load, opening, started, rewarded, closed, leaving application) and then loads the ad. The ad object is a singleton that outlives the scene. Nothing removes those subscriptions, so each retry leaves the old button's handlers attached. When the ad fires, the dead button's handlers run too, next to the new one's.

I want an OnDestroy that unsubscribes exactly the same seven handlers. I'd rather not rebuild or reset the ad object, because other code probably depends on it staying a singleton. If rewardBasedVideo was never assigned, OnDestroy returns early so teardown doesn't throw. The store test should go through a retry first, reach game over again, and then check that the ad button still shows "Get A Bonus 20%" and that the reward behaves normally, with the old button staying silent.